The methods that build command-line arguments for the NXC-to-C converter, gcc and the EV3 transfer tool each assemble and quote their paths differently. Some join pieces with spaces, some concatenate them with hand-placed separators, and the upload commands go through their own helper. The result is correct today, but the inconsistency makes the builders harder to read and easy to break when someone adds a new command. I want them all built one uniform way. Every generated argument string must stay exactly as it is now, with each path wrapped in double quotes and separated by single spaces.

Each builder except `NXC2CCFlags` currently produces a command prefix followed by one or more paths. Each path goes through `quote`, which wraps it in double quotes. `NXC2CCFlags` joins four quoted paths with `string.Join(" ", ...)`. `GCCFlags` and `DuderFlagsRbf` use `string.Concat` with a literal `" "` between quoted pieces. `DuderFlagsMkdir` concatenates a single quoted path. The three upload builders delegate to a private `upload` helper that hard-codes the "up " prefix and the separator. There is no bug. The trouble is that the same idea, a list of quoted, space-separated paths, is spelled out four different ways.

I plan to replace `quote` with a single variadic helper. It takes `params string[] paths` and returns an opening quote, then the paths joined by `"\" \""`, then a closing quote. That gives exactly what joining individually quoted paths with spaces gave before. Each builder then becomes its prefix literal, such as "-Os -o ", "mkrbf ", "mkdir " or "up ", concatenated with one call. `NXC2CCFlags` has no prefix, so it is just the call. I considered keeping `upload` and adding similar helpers for each verb. That would only keep the scattering going in a different form. Writing the "up " prefix inline is about as short as the helper call and makes every builder read the same way, so `upload` can go. `remoteDir` and `remoteFile` stay unchanged.

For edge cases, a single path gives `"\"" + path + "\""`, which is identical to the old `quote`. Two or more paths give `"a" "b"`, which matches the earlier Join and Concat forms, including the single space after each prefix. A path that itself contains a double quote was never escaped before, and that stays the same. Calling the helper with zero arguments would produce a bare pair of quotes. No builder calls it that way, and I'll keep it that way. Because the helper is private and the public signatures stay the same, the callers that run these commands probably need no edits. It is still worth searching for any other use of `quote` or `upload` that would stop compiling.

A test should fix the exact output of every public builder for a sample `nxcFile`, `resDir` and `outDir`, ideally with spaces in the paths. It should check the prefixes, the quote placement, and the remote paths under "../prjs/<name>/". That way the refactor is shown to be byte-for-byte neutral, and any future change in spacing or quoting fails loudly.